In the stimulus editor, the property-change handling for the owned node declares local variables (lcDeclaration, rtrDeclaration, caseStatement) that are cast from OwnedNode and never read. They trigger unused-variable warnings and clutter the code. The aim is to remove that noise without changing which notifications are raised.

The branch that handles OwnedNode tests its runtime type: LocalDeclaration, ReturnDeclaration or CaseStatement. In each branch it casts OwnedNode into a local variable and then only raises derived property changes by string name, such as "OwnedNode", "OwnedNode.DefaultValue", "OwnedNode.Value" and "OwnedNode.Parent.CaseValue". None of the three locals is ever used. The casts cannot fail because the `is` check before each one guarantees the type, so they do nothing except produce compiler warnings.

I will delete the three declarations and leave the `is` checks and every RaiseDerivedPropertyChanges call exactly as they are. I considered switching to pattern matching, but there is still no variable to bind, so keeping the plain type tests is simpler. Behaviour stays the same, so no new test is needed. Existing tests should still see the same set of notification names for each node type, and the build should no longer report the unused-variable warnings.